On the generic service order print, the products should be split into two groups: items that already went out on an invoice come first, then the rest, each group sorted by product code. Today that split is keyed on whether idMarcaNotaSaida is set on the item. That no longer matches how the model marks an item as invoiced, so items can land in the wrong group. The grouping should follow the item's own "has invoice" flag. The file also carries leftover using directives that should be tidied away.

Before the receipt body is built, the print routine fills the list in two passes over os.ProdutosOrdemServicoGenerica. The first pass takes items where idMarcaNotaSaida is not null and the second takes items where it is null, each pass ordered by codigoProduto. The DraleRio models now carry a nullable boolean prodComNota on these products, and that is the marker for "already on an invoice". Other code is moving the same way: pre-sale items are now checked by idSituacoesItens instead of older fields. The foreign-key check is therefore the wrong test, so I will switch both passes to prodComNota.

Because prodComNota is nullable, the complement needs care. I will use `== true` for the first group and `!= true` for the second. That way null and false both fall into the "without invoice" group, and every item lands in exactly one group with none dropped or counted twice. Testing against null or false separately would leave gaps. The comment above the loops should name the new field.

I am also removing the using directives that appear unused: Documents, Ink, SiComponentes.Message, SiComponentes.Services, SiConfig, FenmeLix.Models.nfce and DraleRio.ModelsCustom. I am adding `using DraleRio.Models` inside the namespace, as the sibling files do, so model names resolve to DraleRio.Models even where another namespace might offer the same type name. Whether anything still needs the removed namespaces should be settled by a build.

A test should cover a mix of items with prodComNota true, false and null. It should check that the true items come first sorted by codigoProduto, then the false and null items sorted by codigoProduto, and that the count matches the source collection.